In the dark-card table, when another seat plays, their cards should appear face-down as a deck until the reveal message turns them over, just as on the normal playing table. That display is missing now. My own play is already laid out as I send it and must not be drawn twice.

When the server sends a chu-pai result, it carries a `seatId`. Seat positions are resolved through `DarkCardManager`, which holds `rightSeatId`, `oppositeSeatId` and `leftSeatId`. Each of those seats has its own operator view. My own seat is handled separately: `DarkCardMyOperator` lays out my cards at the moment I send them. So the gap is only for the three other seats. For them, the play needs to show as a face-down deck and stay that way until dc_show_card reveals it.

I'll add a small private handler in this window. It compares `seatId` against the three manager ids and calls `ShowOutCardDeck` on the matching operator. I could tell every operator and let each one filter by seat, but the seat-to-position mapping already lives in the manager, and one dispatch point keeps that in one place. A seat id that matches none of the three, including my own, falls through and does nothing. That is intended, so my cards are not laid out a second time.

Two things still need a look. I need to confirm that each operator type has a working `ShowOutCardDeck`. I also need to hook this handler into wherever the chu-pai result event is received. A test should check that a result for a given other seat shows the deck on that seat's operator only, and that a result for my own seat leaves all three operators untouched.